In the wheel minigame, nothing visible shows which wheel items are targets in the current round, so players cannot tell what to tap. Each targeted item should show a marker while it is a target, and the marker should disappear when it stops being one.

Right now WoS_target_Component.is_targeted is a plain property over the targeted field. Setting it changes which taps send TargetHit and which send RoundLose, but nothing on screen changes. The natural place for the visual is that setter, because whatever sets the targets already goes through it. I'll add a public GameObject marker and call SetActive(value) on it whenever is_targeted is set. That is simpler than having the round logic or a separate watcher look up and toggle child objects, and it keeps the display tied to the real state. I'll guard with a null check, so items built without a marker still behave as before.

The scene builder has to create the marker. In each Item placeholder I'll make a child Blank named "Marker", passing false, which probably means it starts inactive and so matches an item that is not yet targeted. A test should pin down that setting is_targeted true activates the marker, setting it false hides it again, and a null marker throws nothing.